The battle code is full of throwaway local names like `temp`, `s`, `s2`, `sb`, `bdRes` and `debuff2`. They say nothing about what the values hold, so damage, shield and status logic is hard to follow and easy to misread. Each local should get a name that describes its meaning. Behaviour must stay exactly the same, including the text written to the combat console.

In MonsterHolder two locals are both called `temp`. The first holds the current `IntParameter` of the ShadowBackCount status so it can be decremented, with a floor at zero via `temp > 0 ? temp - 1 : 0`. The second holds `shieldMng.GetShieldSum()` before `ConsumeShield(ref dmg)` runs. That is the value passed into the Shield_Resist2 message when damage gets through. The name hides the fact that it is the shield total before consumption, and that is exactly what makes the message correct. I'll rename them to `count` and `originalShieldValue`. The other files get the same kind of rename: `healValue`, `resistanceDuration`, `slash`/`blessShield`/`lightBlade`, `debuffs`/`debuff`, `newRoom`, and `numberShow`.

This is a pure rename, so I leave every expression, condition and ordering alone. The zero floor, the read before `ConsumeShield` and the format arguments all stay as they are. Renaming is safer than pulling these out into helper methods, which would risk changing evaluation order around the `ref` damage mutation. I have to check that no new name collides with an existing local or field in the same scope. In WhisperFog the loop variable takes the name `debuff` only after the list becomes `debuffs`, so there is no conflict. No new test is needed beyond the existing behaviour. A check that Shield_Resist2 still reports the pre-consumption shield total would pin down the case most at risk.